The local variable that holds the cannonball path's second anchor position in ShipCannon is named `panPos`, which reads like a camera-pan leftover and makes the sea-level pinning step harder to follow. Give it a name that says what it holds, with no change in behaviour.

In PlayMoveCannonBallAlongPath I read the position of cannonBallSplinePath.Anchors[1], set its y to seaPosY, and write it back before activating the cannonball and starting Tween.Spline. The local copy is called `panPos`. The name is unclear here, since nothing in this method pans anything. The comment above already says the second anchor is pinned to sea level, so naming the variable after the anchor makes the code match the comment.

This is a pure rename inside one method. The read-modify-write on the Vector3 stays as it is, because a transform's position can't have y set in place, and the tween call is untouched. Since `panPos` is a local, nothing outside the method can depend on it, and no other file needs to change. There is no behaviour to test. The project should still compile, and a fired ball should still land at seaPosY.